An interactive filter started as a highlight ("FilterAndHighlight" with highlight on) asks for its values, but once the user applies them, the view is filtered the ordinary way instead of highlighting the matching rows. The values from a highlight dialog should highlight while keeping every row visible. The values from a plain "FilterBy" dialog should still filter. Users choosing highlight otherwise lose rows they meant to keep on screen.

When ApplyInteractiveFilterValues sets the parsed filter on the view, it marks isSwitchFilter in the session but says nothing about highlighting. Later requests probably read isHighlightFilter to decide how to apply the filter, so the dialog's original intent is lost and the rows get cut down. In each place that sets the filter, I'll store the view's current Highlight value in isHighlightFilter. The view already holds that intent, left there by FilterAndHighlight or FilterBy when the dialog opened. I'd rather carry the intent on the view than add a highlight parameter to the apply packet, since the client already sends only values, viewName and filterName.

That only works if FilterBy clears Highlight on its interactive branch. Otherwise an earlier highlight would leak into a later plain filter. So I'll set viewToUse.Highlight = false before GetInterativeFiltersData. The test should apply "Bob" to "Using Resource..." after FilterAndHighlight and check that all 7 names stay and that only "Implementation" is highlighted. The existing FilterBy sequence that follows then checks that the same values filter again.